The catch filters in CSymbolListManager's list and criteria-rule methods ask the runtime for native exception pointers before deciding whether to handle an error. We can't rely on that call on the runtime we target. If it fails inside the filter, the filter quietly counts as not matching: the handler never runs, nothing is logged, and the exception escapes to the caller. The same pattern appears in the main form, the indicator module and the globals class. We want every one of these handlers to catch and log errors reliably, even if the native exception detail is lost.

Every public method in CSymbolListManager follows the same shape. It declares sNativeExceptionInfo, does its work inside a Try, and ends with a Catch that has a When clause calling FilterNativeException(Marshal.GetExceptionPointers(), sNativeExceptionInfo). That covers RenameList, ExportList, ExportAllCustomLists, ImportList, GetLists, the start-list methods and the criteria-rule helpers. When the filter returns true, LogError receives the exception, Err.Number, Err.Description and the managed stack trace, followed by whatever native info the filter wrote into sNativeExceptionInfo.

The problem is the argument, not the filter. We probably can't count on Marshal.GetExceptionPointers on the runtime we build for. An exception thrown while a When expression is being evaluated is not surfaced. The runtime treats the filter as false and keeps searching outer frames. So in exactly the case these blocks exist for, the Catch body is skipped, LogError is never called, and a failure in something like ImportSymbolList or CriteriaRules.Add reaches the caller unlogged. That turns handled errors into unhandled ones.

I'll pass IntPtr.Zero in place of the call and leave everything else in each handler alone. One alternative is to change FilterNativeException so it no longer takes a pointer. That would ripple into every caller across several assemblies, including the VTBase80.modOTError references in CGlobals, and I'd rather not change a shared signature for this. Another is to wrap the pointer call in a helper that guards against failure. That keeps a call whose result we can't trust, and it adds a new name everyone has to adopt. A literal zero is the smallest edit that is still uniform, and it can be applied mechanically across mdiMain, _modIndicators and CGlobals as well.

Before I do this, I need to check what FilterNativeException does with a zero pointer. It must not dereference it, and it must still return True so the Catch body runs. If it reads exception records through the pointer without a guard, I have to add a zero check there first, or this change just moves the crash. I also accept a real loss: the "NATIVE EXCEPTION INFO/STACK" section of the log will probably be empty or generic from now on. The managed stack trace and Err details remain. If the System.Runtime.InteropServices import in these files is only used for this call, it may become unused, which I should confirm rather than assume.

There are a few edge cases. The function-style methods assign their return value only on the success path, so after a logged exception they still return the default value, such as False or Nothing. Nothing here changes that. The handler in _modIndicators, which does ReDim SDKData before its catch, behaves the same apart from the filter argument. In mdiMain some handlers pass True as LogError's last argument and others pass False, and those values stay as they are. The line-continued LogError call in one handler only differs in layout, and I leave it that way.

A test should force a method such as ImportList or AddCriteriaRule to throw, for example with a symbol list whose operation fails. It should then assert three things: the exception does not escape, LogError is called once, and the logged text contains the managed stack trace. A second check should call FilterNativeException directly with IntPtr.Zero and assert that it returns True without throwing. That pins down the contract every handler now depends on.